In the day view, appointments that sit in the all-day area (for example a trip that started yesterday and ends at noon today) show nothing on the columns' status lines. Their busy status should be painted on the status line of each column they cover, over just the span of visible time they take. It should be left open at the edge where the appointment runs on beyond what is shown, and closed where it starts or ends.

Today the day view's painter draws each column, its status line and its all-day cell, and then the time ruler. Nothing carries the status of an all-day-area appointment onto a status line, so a column looks free even though a long appointment covers it. The proportional math I need already exists as a private static CalculateTimeStripBounds inside the appointment status code, which maps a part interval onto a strip. Rather than copy it, I'll move it into a public helper, AppointmentTimeScaleHelper, with vertical and horizontal variants, and have the old caller use it. The day view info then gets an AllDayAppointmentsStatuses collection, cleared in CalcLayoutCore with the other per-layout lists. Its entries are scaled against the column's status line over the time its visible cells cover. That needs a VisibleInterval on the column that falls back to ActualInterval when there are no cells.

Edge cases: an appointment that begins before the first visible cell has no top border, and one ending inside the view gets a bottom border. The helper clamps the part to the whole interval and forces at least one pixel. The painter skips empty bounds or a null status. In the test I set TopRowTime to 8:00 and check that the status matches the appointment's, has no top border but a bottom one, and starts at the status line's top. Its bottom should land within a pixel of the noon cell, and it should fit inside the status line.